When the update list state of the continuous device-to-DM connector is left by some route other than the EOTR or ESCR paths, its handler on the transport channel's message-arrived event stays attached. Stale handlers can then react to later messages. The state should always detach its handler when it exits.

Right now the state's entry logic subscribes _TransportChannelOnMessageArrived to TransportChannel.OnMessageArrived when TransportChannel is not null. The comment there says only the EOTR and ESCR paths remove it. Any other way out of the state, such as a transition the state machine forces or a timeout path, probably leaves the subscription in place. If the state is entered again, it subscribes a second time and incoming messages get handled twice. I could add an unsubscribe to each remaining exit path, but that is easy to miss. Exit is the single point every transition passes through, so I am overriding it to remove the handler and then calling base.Exit().

Removing a delegate that is not subscribed does nothing, so the EOTR and ESCR paths can keep their own removal without harm. I need to guard against TransportChannel being null, matching the check on entry, and update the comment on entry to mention Exit. A test should enter the state, exit it through a path other than EOTR or ESCR, raise OnMessageArrived, and check that the handler does not run. A second test should enter twice and confirm the handler runs once per message.